The blog service's database tests cover only saving, reading, the most recent post and the top-post list. Much of what the site relies on has no coverage: the list of a blog's post URLs, deleting posts, the weekly page filtered to one category, the order of blog profiles, and the lifecycle of a submitted blog URL. A category created on the fly while saving post categories also cannot be looked up by its key. I want tests for these paths and a fix for whatever they uncover, so later changes to the data layer do not quietly break pages.

The existing BlogService tests save two posts and check that the older one reads back, that its score starts at zero and that the newest post is returned as most recent. A second test checks the top-post list, including the blog name and a single "News" category. Nothing checks GetListOfBlogPostUrls, deleting through BlogPostPersister, GetPageOfBlogPostSearchResultsForWeek with a category guid, GetListOfAllBlogProfiles with either sort option, or saving, re-saving, reading and deleting a SubmittedBlogUrl. I'll extend the first test with the URL list, where I expect newer before older, and a delete followed by a null read. The other cases each get a test of their own.

Writing the weekly-page test exposes a real gap. To get the category guid I want to call GetCategory("Sport"), which looks a category up by key. But GetOrAddCategory builds a new Category with only its name and passes it straight to CategoryPersister.Insert. That leaves the key unset, and the new category probably never reaches the cached AllCategories list either. So a category added through that path cannot be found by key. One option is to build the category with a key by hand in the test, but then the test hides the problem instead of finding it. Instead, GetOrAddCategory should go through Save, which makes the key from the name and updates the cache, and its comment should say so. The category service tests should check this as well: the same name met twice, once padded with spaces, gives one stored row whose key is "WebDev".

On edge cases: the category page must return exactly one record. The "news" post falls in the same week, so RecordCount being 1 shows the filter really excludes it. For blog profiles, the test expects Bob before Ann for both ByBlogName and ByBlogId. Ann is added first, so both sorts are probably descending. I need to check the sort code before fixing that expectation, rather than assume it. For submitted URLs, the test must show that a second Save updates the existing row instead of inserting another. It should also show that SubmittedByUserGuid reads back as NullValues.NullGuid when it is never set.

The file needs System.Linq for the Select projections and the persisters namespace, because SubmittedBlogUrlPersister is deleted directly. The service seems to expose no delete for submitted URLs. The same pass adds tests for the category, reputation-action and user services, since they share the database fixture. The vote tests depend on comparing ReputationAction values: a changed vote must replace the first one, and the same vote repeated must change nothing. So ReputationAction gets value equality on post, user and type, with matching hash code and operators.

Each test should pin down one behaviour a page depends on. That covers the URL order, a null read after delete, a category filter that drops other categories, the profile order for each sort option, and an update that keeps the submitted URL's id.